The magnet track compares the player's alt form against the bare number 5 in several places: when pulling the player one way or the other while the left trigger is or isn't held, when stopping the sound on leaving the form, and when adding momentum on exit. Other interactive objects do the same with 2 and 4. These magic numbers hide which form is meant, and they break silently if the form numbering ever shifts. The checks should name the magnet form explicitly, in the same way across all form-dependent scripts, and gameplay should stay exactly as it is.

In MagTrack the trigger logic decides what to do by calling CharAttrib.cAttrib.GetForm() and comparing the result to the literal 5. There are four such comparisons. One is the left-trigger branch that drives the rigidbody along -localTrans.right. One is the branch with the trigger released. One is the else-if that stops the audio when the player is in normal form or the form is not 5. The last is the exit check, which adds half of the current velocity. Nothing in this file says that 5 means the magnet form, so a reader has to know that by heart. MagTarget, MagPlatforms and MagShard repeat the same literal, and the water and balloon scripts use 2 and 4.

The form values already have a name: CharState.ALTFORM, which has MAGNET, WATER and BALLOON members. I'll compare against (int)CharState.ALTFORM.MAGNET instead of 5. I keep the cast rather than change GetForm's return type, because GetForm returns an int that many callers use, and changing its signature would spread much further than this cleanup needs to. I still need to confirm that MAGNET really is 5 in the enum. If it isn't, this change would alter behaviour, which is the opposite of the goal. The same check applies to WATER being 2 and BALLOON being 4.

For consistency I'll apply the same substitution in MagTarget, MagPlatforms, MagShard, PorusHandler, ForceVolume, SpringPlant and VineGrowStarter. VineGrowStarter's comments say "flower form" for form 2, but the enum calls that form WATER. I'll reword those comments so they match the new check. The != test in the sound-stop branch keeps its meaning, because only the constant changes. A useful test sets the player to the magnet form with the alt controller on and checks that MagTrack still sets the velocity in each trigger state. It should also check that any other form stops the sound. Finally, an assertion that (int)CharState.ALTFORM.MAGNET equals 5 would pin down the equivalence.